Mud land tags the damage buff it puts on monsters with the wrong ability, so the damage gets attributed to the slow-down effect. It can also throw when the field has no second ability configured. The damage buff should carry its own ability, and a field with only one ability should work without errors.

Inside MudLand, for each monster in the field, the code builds a damage buff db with EndTime two seconds ahead, ParentUnit set to the element and HurtUnit set to the monster. It then assigns abilityB to its Ability. That looks like a copy slip: the second buff, meb, created when valueB is nonzero, also uses abilityB. The first buff belongs to abilityA, so anything that reads db.Ability later gets the wrong ability. The fix is to assign abilityA there.

The display call afterwards reads abilityB.AbilityCategory.EffectAnimation[0] without any guard. If abilityB is null, which probably happens when only one ability is configured, that call throws. I'll wrap it in a null check on abilityB rather than move it inside the valueB branch, so the display still shows whenever abilityB exists. A test should check that db carries abilityA and that a field with a null abilityB runs cleanly.